The member tests no longer say what they should. The member-number case enters a number that is refused for some reason other than being outside the opened card range. It then renumbers to a card the installation never opened. The present-slip case saves a slip that has no goods on it, so nothing shows whether handing out presents moves stock. The tests should refuse only a well-formed number outside the allocated block, renumber within that block, and prove that a present slip of real goods takes them out of the warehouse at their average cost.

Right now MembersAreAddedRenumberedAndDeleted fills 会员基本信息 with "123" and expects "您输入的会员编号尚未开通". It then accepts "00000007", and renumbers the member to "12345678" through FormChangeMemberID. "123" is not even eight digits, so it may be refused for its shape rather than because the card is not opened. That leaves the check the message names without any real test. The renumbering goes to a number outside the only block this installation has, 00000000 to 00000049. If changing a member's number is held to the same opened-card rule, and I think it probably is or soon will be, that step would fail for the wrong reason.

So I use a well-formed eight-digit number outside the block, "12345678", as the refused entry. I renumber to "00000049", the last number inside it, and expect the reopened list to show ("00000049", "赵六", "普通会员"). Because 00000049 is the upper edge of the range, the test also pins that the bound is inclusive. I rewrite the comment to name the range, so the choice of numbers explains itself.

PresentSlipIsEnteredAndListed adds a 普通会员 level, member 00000008 and a 总仓 warehouse, then saves a slip through FormInputPresent. That slip never opens FormInputPresentDetail, so it carries no lines. The test shows that a header with a valid member gets saved and listed, but nothing about stock. The gap that matters is whether a present slip posts its goods out of 总仓, and at what cost.

I get the goods from SalesTests.BasicData. I expect it creates 总仓 along with the 可乐 item (scan code 6901), so I drop the separate Warehouse.Add, though that still needs a check. Then I mark the item as a present with UpdatePresentState and a required integral of 10. A purchase through LoginTests.Purchase puts 10 at 2.5 into stock, 25 in all. The simple Modal helper expects a single dialog, but this flow is nested: FormInputPresent opens FormInputPresentDetail through buttonNewDetail_Click. So I drive Ui.Run directly with a filter that accepts either form. It fills the header with "00000008" in one case. In the other it runs FormInputPresentDetail_Activated, enters "6901" and "2" with their Leave handlers, and saves each with buttonSaveClose_Click. The whole run must raise no message boxes.

After saving, the list must still have one row. GetMerchandiseStorageBalanceList for the item must show exactly one 总仓 row with 数量余额 8 and 金额余额 20. That is ten minus two, with the two leaving at the 2.5 average cost. If they left at zero or at a sale price, the amount would differ. The refusal for member "99999999" stays as it is, starting with "请检查以下项目：", and only the headers are filled there, so no detail dialog should come up. I also widen that test's comment to state the stock outcome.

Member integral earned from sales is covered by its own test elsewhere: 积分率 2, auto-grading, POS and bill sales. That test reuses MembersTests.AddMember, Dialog and Integral, so those helpers need to stay reachable from the sales tests. This file only adjusts the member-number and present cases to match that.